The schedule view code is hard to follow because the second appointment list, `jn`, is reached through different, misleading member names from one view to the next. Nothing makes clear that these calls do the same things as the matching calls on `appointments`. Some comments also name fields that do not exist. I want every view to call that list's remove, clear and move operations by one shared set of names, and the comments to name the right fields.

In this file, removing an appointment calls `appointments.FastRemove(a)` and then `jn.InternalRemove(a)`. Both clear branches call `appointments.FastClear()` and then `jn.InternalClear()`. An `ItemMoved` with a non-negative `OldIndex` calls `jn.InternalMove`. The other views reach the same operations on `jn` as `a(...)` or `RemoveInternal`. So the same action goes by three different names, and none of them matches the `appointments` side, although the two lists are updated together on remove and clear. I want `jn` to use `FastRemove` and `FastClear`, like `appointments`, and `ChangeIndex` for the move, with all views switched to these names. The other option is to keep "Internal" names, but they say nothing about how these differ from ordinary removal. Mirroring `appointments` makes each paired call read as one step.

Two comments here are also wrong. The one before `a.updateDataSource = false` talks about `isPatternSetVisible`. The one before `a.removingByFilter = true` talks about `isMovingToList` and `InternalRemove`, when the call is `FastRemove`. I'll correct both. The other edits in the related views, such as `HasCustomValues`/`ClearCustomValues` and `IsInEdit`, go the same way, and I'll check each call site against its new name. This is meant to change no behaviour. Tests should check that remove, clear-and-reload and move still leave `appointments` and `jn` matching, and that a move with a negative `OldIndex` is still handled as an add.